A task object today exposes its id, step, state and condition progress, but not what the UI needs to show it. The task list row, the npc talk window and the reward display have no way to get a task's name, description or goal text. They also cannot get what the taking and committing npcs say, those npcs' head icons, or the coin and experience the step gives. These should all be readable from the task itself.

TaskInfo already reads its step's row from the task table through refData. For step 0, and when every step is done, that is the first step's row. The class exposes only the condition list and its count this way. The row type, TaskStepRef, gains des, target, coin and exp, and name now defaults to empty. TaskNpc gains dialog and headIcon. So the data exists, but UI code such as the new task list row has to reach into refData itself, and it can't, because refData isn't public. I'll add read-only properties in the same style as ConditionRefList. Each returns an empty string or 0 when refData is null rather than throwing, so a task whose row is missing still draws as blank.

The npc properties read refData.takeFromNpc and refData.commitNpc. takeFromNpc is initialised to a new TaskNpc. commitNpc should be checked to confirm it is initialised the same way, or these getters throw on a row without one. Dialog text keeps its '|' page separators; splitting it is the talk window's job. A test should cover a TaskInfo with no row (empty strings and zeros) and one with a row, checking that each property mirrors its field, including the npc dialog and icon.